Account documents (top-ups, returned balances, Equitrac charges) are written by their own SQL outside the document engine. They get no value line, cash paid in or handed back never reaches the till, and they are missing from the cash extract, the Z listing and the sales listing. A top-up paid with more cash than needed also records no change. Account documents should be written like any other document, in one transaction. The account should move by the intended amount under its own description, and a debit must never take the balance below zero.

Today InsertAndIntegrate covers two cases. A document is paid from an account when refConta is set and there are no payments, which debits total times Sinal from that account. Otherwise each payment either moves its own account or, for cash, moves the cash plan through Plano.Movimentar. MovimentarConta always writes the document's Descricao on the movement. Nothing lets a document move an account by an amount of its own. So the account code numbers a series and inserts documents and payments by hand, and the till never learns about the cash.

I want the account side to build a normal Documento, with a value line and its payments, and hand it to the engine. The engine then needs an extra account movement besides lines and payments. I'll add an internal entry point, InsertAndIntegrateConta, that takes the account, the signed movimento (positive credits), the movement's description and the payments. It keeps these in private fields for the length of one InsertAndIntegrate call and clears the account id in a finally so a later ordinary insert is not affected. I prefer this to a second insert path because numbering, lines, payments, cash plan and commit or rollback stay in one place. MovimentarConta gains a description parameter so the top-up movement can read differently from the document, and the existing calls pass Descricao to keep their behaviour.

Two interactions need care. First, a document that carries refConta to show whose it is, with no payments, would today be treated as paid from the account and debited a second time. So the paid-from-account path applies only when no explicit account movement is set. Second, a debit must not overdraw. Before anything is written, I lock the account row with select … for update. If the balance plus a negative movimento would fall below zero, I roll back if the transaction is mine and return "Saldo insuficiente.". The explicit movement is applied last, after lines and payments, inside the same transaction.

For payments, the entry point takes what the customer hands over as an absolute value. Each payment's Troco is what it exceeds the still-missing total by, never negative. The missing amount then falls by p.Valor. This probably relies on Valor being the delivered amount less change, which I still need to confirm. Null payments are skipped. What happens when no payments are given, such as the cash default or paying from the account for Equitrac, is decided by the caller, and its Movimentar will need a look to make sure that choice is kept.

Elsewhere, Movimentar in the account class gets rewritten on top of this, with a pagoDaConta flag for the Equitrac call. Series lookup moves to TipoDocumentoSerie.GetByTipo, which keeps the same tipo_documento and entity filter and breaks ties by id. The sales listing must also take value lines (tipo 1) as well as products, or top-ups will stay invisible there.

A test should top up 10 with 20 in cash and check a change of 10, the till up by 10 and the balance at 10. It should then return the balance and check both back where they started. It should check the cash extract shows +10 and −10 for the two documents, the Z listing totals 0 over 2 documents, and the sales listing has "Carregamento" and "Retorno de saldo" in their sections.